The users screen's list comes up with empty ID, Ma, Mo and Stk columns, so a manager cannot see each user's ID and rights at a glance. The till tests also miss real behaviour. Ticking a check box in a test sets its value without running what a touch runs. Nothing covers a pay method made into a promotion for one product group, or clearing that group. Nothing checks the logo setting, or that changing the receipt print option persists. A form that refuses to close can stall the run. I want these gaps covered and the users list to show the right values.

Today the Tick helper finds the check box, focuses it and assigns Checked directly. That changes the value, but the Click handlers a touch would raise never run. Any screen logic that hangs off the click, such as revealing a group chooser when a pay method is made a favourite or promotion item, is skipped, so tests can pass against behaviour no user sees. CheckBox has no public PerformClick, so I will invoke the protected Control.OnClick through reflection. With AutoCheck, OnClick toggles the box and raises Click. I only invoke it when the current state differs from the one wanted. Afterwards I assert Checked equals the target, so a handler that reverts or blocks the tick fails loudly instead of passing quietly. For radio buttons, PerformClick already exists, so a small Choose helper replaces the three lines in the system data test. Press moves from Ui.Find plus a null assert to Show<Button>, like the other helpers.

The Open helper closes the form if the test body leaves it visible. If a FormClosing handler cancels, for example a validation prompt, the form stays up and the test hangs or leaks. After the first Close, I check Visible again. If it is still visible, I record a failure saying it would not close, unless an earlier exception is already recorded. Then I attach a FormClosing handler that sets Cancel to false and close again. Because that handler is added last, it runs after the form's own handlers and overrides their cancel.

The users list is a real bug. The grid's ID, Ma, Mo and Stk columns use DataPropertyNames (ID, user_till_manager_screen, user_more_buttons, user_stock_delivery) that probably do not match the table's columns. I will rebind them to user_id, user_Manager, user_MoreButtons and user_StockDelivery. The existing users test creates Ann with only stock delivery among those rights. So I will assert that column 0 of tm_usersDataGridView holds "3" and columns 4, 5 and 6 read False, False, True. I still need to confirm that those grid indices match the designer's column order.

For promotions, a new test adds groups 2 Drinks and 3 Food. It creates a pay method "Lunch deal" with fast pay 10, ticks pay_favorite_itemCheckBox through the new Tick and picks Food in groupsComboBox. On the pay screen it expects a PROMOTIONS button and "PROMOTION\r10% OFF\rLunch deal", and no "PAY BALANCE\rLunch deal". It checks PayMethod_PromoGroup(0) returns 3. What the 0 argument selects needs a look in the adapter query. Reopening should show Food. Pressing "Clear\r\nGROUP" and updating should bring the stored group back to 0, meaning all groups.

The system data test currently reopens the form only to verify and then presses CANCEL. I will press LogoURLset during the first edit and assert on reopening that sd_LogoLocationTextBox ends with logo.jpg. I will then choose radioButton3 and save. The test then reads Sys_PrintNever and Sys_PrintAsk from System_dataTableAdapter, the values the till reads when a bill is paid. PrintNever should be false and PrintAsk true, which proves switching from never to ask actually persists.

An edge case is a check box whose handler refuses the change. The Tick assertion catches it. Another is a combo not yet populated when selecting Food. FindStringExact would return -1 there, and the PayMethod_PromoGroup assertion would catch that.